Several UI test classes (shop, bag, store/ads, claw machine) each keep their own copies of the same small helpers. Each has its own way of tapping a point on a panel: press at a position, click the panel's handler, release. Each has its own shorthand for table strings. Each reads the common confirm window, float hint and common hint labels by hand-built paths. Each opens the town menus its own way. The copies already differ in small ways, such as string formatting and culture handling. Tests should share one set of helpers so the suites read the same and a fix lands in one place.

Today each test class builds its own helpers. In ShopTests, BuyRow reads the row's world position from UI_Shops.Inst._Items[row]. It formats x and y with CultureInfo.InvariantCulture, presses there, clicks the shops panel's OnPanelClick and releases. StoreAdTests does the same thing with string.Format for the IAP cells. BagTests has PressOn plus a Tap that clicks ClickItemPanel instead. MachineTests presses on a named object path rather than coordinates. Confirm-window text is read as TestGame.Label(C + "/ConfirmWindow/Label") at a handful of spots, and float hints through the FloatHint label path. Table strings come through a local Str in ShopTests, a local S in BagTests and MachineTests, and raw DataTableManager.GetTableString in StoreAdTests. None of this is wrong on its own, but it is the same idea copied four ways.

The cause is simply that helpers grew inside whichever class needed them first. ShopTests already pulls Hint, Yes and friends from TownTests with a static import, and that shows how sharing across classes can work. I'll move the generic pieces into TestGame, which every suite already references, and have each file import it statically. Then plain calls like S, Confirm(), FloatHint(), Yes and Menu read naturally without a TestGame. prefix. TownTests stays imported in ShopTests for the town-specific pieces it still uses, such as Unlock, AddButton and the G, C and Shops constants.

The tap helper has to cover the variants in use. Its core is TapAt(player, target, panel). The target is a Vector3 for shops, bag and IAP, and a GameObject path for the machine's stage panel. The handler defaults to OnPanelClick, with an optional override so BagTests can pass "ClickItemPanel". Keeping coordinates formatted invariantly matters: a comma decimal separator under some cultures would break the press command. Centralising that once is exactly the point. Menu takes an int index, so TownMenu in ShopTests becomes Menu(p, 2), and BagTests' OpenBag becomes Menu(p, 1). That assumes the shared Menu builds the same "/Menus/Grid/" + n path BagTests used, which I should confirm when writing it.

Alternatives I considered: keeping per-class helpers and only fixing formatting, or making a base test class. A base class would fight xUnit conventions and the existing static-import style. A shared static class matches what ShopTests already does with TownTests. One care point is name clashes. BagTests keeps a const named Hint for its item panel path, while TownTests and StoreAdTests use a Hint() method. So Hint can move into TestGame under that name, because BagTests' own const Hint takes precedence over the static import there. I'll share Hint along with Confirm and FloatHint. I also drop the now-unused System.Globalization and UnityEngine usings in ShopTests.

Beyond ShopTests, BagTests, StoreAdTests and MachineTests need the same rewrite. Their local S, At, PressOn, Tap bodies and Hint wrappers are removed. Other suites that copied these patterns probably deserve the same pass, and I'll check them as I go.

No behaviour under test changes, so the existing assertions are the tests. After the refactor, the shop purchase, video-row and upgrade flows, bag sell, equip and lock, IAP confirm, and stage-panel tap should all pass unchanged. That includes the exact confirm texts, built by S(2027).Replace("%v", ...) and S(2088).Replace("%v", ...), and the FloatHint texts. If a tap lands on the wrong row or the menu index is off, these assertions will catch it.